An appointment whose Opmerkingen (remarks) is null cannot be displayed. Building its display text throws, and the same happens when it is turned into an agenda manager appointment. Such appointments should show and load normally, with empty remarks.

The code that builds AfspraakTekst joins the date, the time range, the patient's DisplayText and then Opmerkingen with its leading '#' trimmed. If anything in that build throws, for example a missing patient lookup, the catch builds the text again with "Patient onbekend" in place of the patient line. It trims Opmerkingen the same way, so a null Opmerkingen throws in the try and then throws again inside the catch, where nothing handles it. The comment in the catch even says that a null Opmerkingen throws there as well. The two factory methods that build manager Afspraak objects call Opmerkingen.TrimStart('#') directly, so they have the same fault.

I want to treat null as empty text at each TrimStart call site using (Opmerkingen ?? ""). I will not add another catch, because that would still lose the patient line, and a null remark is an ordinary state, not an error. I also update the catch comment to match. Other uses of Opmerkingen probably need a check too. A test should build an appointment with null Opmerkingen, with a valid patient and with a missing patient, and check that the text ends after the patient line with no remarks and that the manager objects get an empty remarks string.